Every exception filter in ctlOptionFinder, and the same pattern across the other forms, controls and modules, gets its native exception pointers by calling the framework's Marshal.GetExceptionPointers directly. We want that lookup to go through our shared error-handling module instead, so there is one place that decides how the pointers are obtained. That lets us change or stub the behaviour for the runtime we target without editing hundreds of catch blocks. Logging and filtering should behave exactly as they do today.

Each handler in ctlOptionFinder has the same shape. A Try block is guarded by "Catch ex As Exception When modOTError.FilterNativeException(...)". The filter receives the current exception pointers and a ByRef-style string, here sErrorDescription. The catch body then calls modOTError.LogError with ex, Err.Number, Err.Description, the stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from that string, and True. Today the first argument to the filter is System.Runtime.InteropServices.Marshal.GetExceptionPointers(), a direct framework call written out in full at every site.

That direct call is the whole problem. The framework API is hard-wired into every handler, so each file depends on how that one method behaves on the runtime we run on. Its support is probably not guaranteed across runtimes or platforms. If it needs special handling, such as returning a zero pointer, wrapping it, or guarding it, we would have to touch every catch block. Putting the lookup next to FilterNativeException in the error module fixes that. The module already owns how the pointers are interpreted, so it should own how they are obtained too.

I will call DravoNo.modOTError.GetExceptionPointers() with the namespace and module written out in full. I could rely on imports and write just GetExceptionPointers, since several files already call FilterNativeException unqualified. But a bare name could resolve to something else, or become ambiguous if a file imports System.Runtime.InteropServices.Marshal. The full name makes each site's intent clear and stops it binding to the framework method by accident. I am deliberately not changing FilterNativeException to fetch the pointers itself. That would change its signature and every call at once, and keeping the argument lets the edit be a simple substitution at each site. The sErrorDescription variable, the LogError call and its trailing True all stay exactly as they are.

There are some edge cases. The helper runs inside an exception filter, before the stack unwinds, so it must not throw. An exception raised while a filter is being evaluated is swallowed and treated as False, which would quietly hide the original error. It also has to return the same type the filter's first parameter expects, presumably IntPtr, so no conversion is needed. Some of the other files call it without parentheses, as in GetExceptionPointers rather than GetExceptionPointers(). VB accepts that for a parameterless function, so both forms should compile, but I will keep each file's existing style.

I still need to confirm that DravoNo.modOTError actually exposes a public GetExceptionPointers, and that every project using these handlers can reach that namespace. Then I will apply the same substitution everywhere the framework call appears. That includes frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, frmDataNotCurrent, frmAllocation and frmOptionDistance, plus any others a solution-wide search turns up. If any call is left behind, the old dependency stays alive.

A test should force an exception inside one of these Try blocks, for example in a timer tick or a scroll handler in ctlOptionFinder. It should check that the filter still runs, that LogError is called, and that the text after "NATIVE EXCEPTION INFO/STACK:" is filled in as before. A second check should search the whole solution and confirm that no call to Marshal.GetExceptionPointers remains, so the error module really is the only place it happens.